When a soldier is killed by a rocket explosion away from the world origin, its limb gibs do not react to the blast properly. The current test hides this because it only spawns the soldier at the origin. The pieces should be thrown up by the hit wherever the soldier stands, and a test should prove it.

In `AIAnimatedModel_Human`, each detached piece is created with a plain `GameObject.Instantiate(kvp.Key)`, and its rotation and position are set to the bone's only afterwards. Until then the piece sits at whatever pose the prefab carries, probably near the origin. Anything that reads the piece's place at creation, such as its rigidbody centre or its reaction to the explosion, probably works from that stale place rather than from the bone. At the origin the two agree, so nothing shows. I will use the `Instantiate` overload that takes the bone's position and rotation, so the piece takes its centre at the bone from the start. I will keep the explicit position and rotation assignments after it.

In `SoldierBodyTests`, I will spawn the soldier at (0, 0, 25) so a piece made at the origin can no longer hide the fault. The old check only asked that the first two bodies have different velocities. That passes even when the pieces fly the wrong way. After one frame, the test should instead require every gib body to be non-kinematic and to have a positive y velocity.